The message classes that describe their fields to XmlManagedMsg, such as AWSDestinationInfoDisk, pass every field identifier to the Fdef constructor as an unsigned value, either as a `u`-suffixed literal or through a `(uint)` cast. The field definition type now takes the identifier as a plain integer, so these call sites no longer fit it. Each class needs its field definitions to keep the same name, primitive type, numeric identifier and flags, in both the single-field lookup and the full field list. This keeps the project building and keeps serialization behaving as it does today.

In AWSDestinationInfoDisk, the per-field lookup switches on a bucket value and then compares `fieldId` against plain integer literals such as 11312982 and 3238313. When one matches, it builds a new `XmlManagedMsg.Fdef` with the name, primitive type, the same identifier written with a `u` suffix, and two booleans. `getAllFields` builds the same seven definitions again: volumeType, volumeName, volumeID, iops, throughput, diskTags and encryptionKey. The comparisons already treat the identifier as an ordinary integer. Only the constructor arguments insist on `uint`.

The need comes from the Fdef side. Its identifier parameter is probably now a signed `int`, which matches how `fieldId` is compared in these methods. C# has no implicit conversion from `uint` to `int`, so a `u` literal or a `(uint)` cast at the call site stops compiling, or it picks an unintended overload if an unsigned one is still around. That needs a look. The other message classes have the same pattern: some use `u` literals and some use explicit `(uint)` casts. All of them need the same treatment, so this is a sweep across the message classes and not a fix to one file.

I am dropping the suffix and casting nothing. The other route would be to write `(int)7720308u` at each call site or keep an unsigned overload on Fdef. Both keep two notions of the identifier's type alive, and both clutter the code. Every literal here is a small positive number that fits in a signed 32-bit integer, so a plain literal already has the right type and the same value. Removing the suffix leaves the numbers unchanged and matches the form used in the `fieldId ==` comparisons right above them.

I check each pair so that nothing changes by accident. The identifier in the comparison and the one passed to Fdef must stay the same number: 11312982 for diskTags, 11630122 for throughput, 14107612 for encryptionKey, and so on. The names, the `PrimitiveType` values (List, UInt32, String) and the boolean flags stay as they are. diskTags keeps `true` for its first flag, and the rest keep `false`. The order in `getAllFields` stays volumeType, volumeName, volumeID, iops, throughput, diskTags, encryptionKey, in case anything depends on that order.

The one edge case is an identifier at or above 2^31. Those fit in `uint` but not in `int`, and dropping the suffix would turn them into a compile error or force a `long` literal. None of the identifiers in this class come near that. In the other message classes I have to check for any large identifier before I assume the plain-literal form works everywhere. The other case is a remaining `uint` overload of the constructor that might still be chosen silently. I need to look at that in Fdef itself. I also have to search the whole project for every Fdef construction that still uses `u` or `(uint)`, because any one left over will break the build.

For testing, the build succeeding is the first check. Beyond that, a test should confirm that for each field of AWSDestinationInfoDisk, the lookup by identifier returns an Fdef whose stored identifier equals the one looked up, with the expected name and type. It should also confirm that `getAllFields` returns seven entries with the same identifiers in the same order. A round-trip serialization of a populated disk object, including diskTags and encryptionKey, should also produce the same output as it does now.